The list pages' code-behind (Features, along with Bugs, Tasks, SelColumns and Filters) is full of throwaway locals that are assigned once and then used once on the very next line. That makes the binding logic longer and noisier to read than it needs to be. Tidy these up with no change in behaviour.

In the Features page, three places follow the same pattern. The search fields come from ctrl.SearchCtrlFields into a MetaDatas local before going to m.SearchCtrl.SystemMetaDatas. The page total from ctrl.GetTotalPageCount(count) goes into nTotalPageNum before it sets m.PagerCtrl.TotalPageNum. Inside the right.FeatureRead branch, the FeatureList from Controller.GetRecords goes into a local before becoming DataGrid.DataSource. None of these locals is read again, so I can pass each expression straight to its target.

Order of evaluation stays the same. The read-rights guard and the comment about still showing the record count stay as they are. nPageIndex is a different case: it is read from userState and then validated, so it keeps its local. The same cleanup applies in Bugs, Tasks, SelColumns (the Align conversion and the ListType switch) and Filters (the redirect URLs). No test should see any difference; a quick check that paging, search and grid binding still behave is enough.